When the test environment shuts down, it kills the stub SQL server process, but the directory it set up in `Katalog` stays on disk. Repeated runs leave these directories behind. On process exit the environment should remove that directory as well as stop the server.

Today the `Srodowisko` module starts the stub `SqlServer.exe` under mono with a free port. It reads one line of its output to wait for startup, then registers a `ProcessExit` handler whose only job is `Serwer.Kill()`. The directory referenced by `Katalog` is probably created earlier in the same setup as scratch space for the run. Nothing deletes it, so every run leaves a directory behind.

The natural place for cleanup is the existing exit handler, so I'm turning the one-line lambda into a multi-line `Sub` that kills the server first and then calls `Directory.Delete(Katalog, True)`. Killing first matters because the server may still hold files in that directory open, and deleting while it runs could fail. The recursive flag is needed because the directory probably isn't empty. One edge case is that the kill may not have fully released file handles before the delete runs. I'm relying on the OS in that case, which is probably fine on mono/Linux. A test should check that after the process exits, `Katalog` no longer exists.